Across the answer, hint and screen scripts, lookups of the object tagged RoomController carry a redundant `.gameObject` after `GameObject.FindWithTag`. Answer35 also looks up the same tag twice in one method. The lookup should be tidied up without changing behaviour, so the code is easier to read.

In Answer35's BackUpGameObjectState, I call GameObject.FindWithTag("RoomController") and then take `.gameObject` on the result. That property on a GameObject just returns the object itself, so it does nothing. Further down, the method runs the same tag lookup a second time into tmpRoomControllerObj, only to fetch KikoriController. Both lookups yield the same object, so the second search is wasted work and adds a second name for the same thing.

I'll drop `.gameObject` and take the component from the existing RoomControllerObj. Caching the controller in a field would be a bigger change than this cleanup needs. Null handling stays the same: if no object has the tag, the first transform.Find line throws, just as the `.gameObject` access throws now. The other scripts that use this pattern, such as Answer7, Answer34, Hint1 and the Screen51x and 71x scripts, get the same edit so the codebase stays consistent. Any test should check that m_KikoriObj and kikoriController still resolve to the same objects as before.